Two failure paths go unnoticed today. In the voltage calibration, a failed measurement read turns the averaged reading into NaN, and calibration then finishes without complaint while leaving a NaN calibration coefficient behind. In the Modbus transfer path, only the register write's status is kept, so a failed or short read-back still looks successful, and callers may end up slicing data that is missing or too short. Calibration should stop with a clear measurement error instead of storing garbage. Transfers should report a failed read and return empty data whenever the reply is missing or too short.

In KalibraceU, six MCti readings are summed into odchylka and divided by 6, and then Z0Kalib is set to (U - odchylka) / U. If any single read fails it returns NaN, so the whole average becomes NaN. The next check is an Abs comparison, and any ordered comparison with NaN is false, so nothing is thrown and Z0Kalib is left as NaN. ZNastav probably keeps using it afterwards. I want to check the average for NaN right after dividing and throw "Chyba KalibraceU(kU=...) - chyba měření" before Z0Kalib is assigned. That keeps the old coefficient and doesn't disturb the existing assign-then-check order for ordinary out-of-range values.

In SProved, Status holds WriteHoldingReg's result and the ReadHoldingReg return value is dropped. I'll store the read status and copy it into Status only when the write succeeded (Status >= 0), so an earlier write error is never overwritten by the read's result. Simply assigning the read status unconditionally would lose that write error.

A good status still doesn't promise enough data, so both byte-level callers need to treat a null usOut, or one shorter than the words they are about to unpack, as a failure that yields an empty DataOut. The required lengths are (CistBytu + 1) / 2 in the plain path and (CistBytu + 5) / 2 in the one with the extra header, which matches the offsets each one reads. Tests should cover three things: a NaN read aborts calibration and leaves the previous Z0Kalib, a failed read after a good write gives a negative Status, and a short reply gives an empty array rather than an exception.